The firmware update code over the serial link is hard to read because its names break the project's prefix convention. A local variable in the serial receive callback carries the member prefix. The message parameters of the CRC check and parse routines carry the local prefix. The block-building code also allocates an address buffer that is thrown away at once. Nearby code has similar noise: a hard-coded device port, redundant casts and bare month indices. I want these tidied so the names say what each thing is. The frames sent, the replies accepted and the progress reporting must behave exactly as now.

The firmware updater builds each outgoing block by writing a header, then the current address at offset 4, then firmware data from offset 8. In both the full 128-byte block path and the final partial block path, `addrBuff` is first set to a new four-byte array. The next statement replaces it with the result of `BitConverter.GetBytes(mCurrentAddress)`. The first array is never used, so it is wasted work and makes a reader wonder whether the size matters. The copy into `mTxBuff` already uses `addrBuff.Length`. Declaring the variable straight from `GetBytes` gives the same bytes at the same place. Per the frame comment, the address is four bytes, so `mCurrentAddress` is probably a 32-bit value. I am not touching its type, so whatever length it produces today it still produces.

In `ReceiveSerial`, the sender cast to `SerialPort` is stored in a local called `mComPort`. Elsewhere in this code `m` marks members and `l` marks locals. If the class also has a field by that name, the local silently shadows it, and that deserves a look. In any case a reader can easily think the callback works on a stored port rather than on the sender. I rename it to `lComPort` and update every use inside the method: the null check, `BytesToRead`, `ReadByte` and `DiscardInBuffer`. Nothing else about the loop or the frame assembly changes.

`CheckMsg` and `ParseMsg` take the received frame as a parameter named `lMsg`. These are parameters, not locals, so they should carry the `p` prefix. I rename both to `pMsg` and follow every use: the CRC read at `mByteToRec - 2`, the computed CRC over the same length, the hand-off to `ParseMsg`, the command byte at index 0, the auxiliary command at index 1, and the progress values at indices 3 and 4. I am choosing renames over any restructuring of the parser on purpose. This pass is meant to change meaning nowhere, and mixing in logic changes would make it harder to check.

The same sweep covers other files. The dialog that sets the target IP uses a literal port, which should come from the shared default port constant in the IP functionality code. The IP endpoints cast `mCommunicationPort` to `int` even though the field probably converts implicitly to the constructor's argument. The brightness form switches on bare numbers 0 to 11 that map to months, and should use the existing `SelectedMonth` enum values cast to `int`. Its trackbar assignments drop casts that are probably redundant. I need to check that the constant really holds the value the literal did, and that the enum members run January through December in the same order as the indices.

The edge cases are mostly about not disturbing anything. A rename must catch every reference in its method, or the build breaks or a stray name binds to a field. With a shadowed field that second case would compile and quietly read the wrong object, so I will search each method body for any remaining old name. Dropping a cast is only sound where the implicit conversion exists and keeps the value.

A test should pin down the frame bytes. For a known `mCurrentAddress`, bytes 4 to 7 of `mTxBuff` should equal its `GetBytes` form, and the data should follow at offset 8 for both full and partial blocks. A reply with a valid CRC should still reach `ParseMsg`, and one with a bad CRC should still be logged and dropped. Progress values should still be taken from indices 3 and 4.